In the coin script, two local names mislead readers. Inside the static SpawnCoin, the spawned object is named exactly like the Goldcoin class, and the upward push in the physics update is stored in a variable called "horiForceVect3". I want names that match what they hold, with no change in behaviour.

SpawnCoin instantiates CoinPref one unit above pos. It stores the result in a local called Goldcoin, then calls GetComponent<Goldcoin>() on it. The local and the class share a name, so a reader has to work out which one each use means, and it gets worse if more code is added to that method. Later, while upForce is positive, the code shrinks it by 30% and builds Vector3.up * upForce. That vector goes into a variable named horiForceVect3 and is passed to rig.AddForce with ForceMode.Force. The name says horizontal, but the force points straight up.

I'll rename the first local to goldcoin, in lower camel case, and the vector to upForceVect3 so it matches upForce. Only local names change; the values and calls stay exactly as they are. The serialized fields and the public signature of SpawnCoin keep their names, so scenes and prefabs are unaffected. Similar local renames are going into other scripts in the same pass. The check is simple: it should compile, and a spawned coin should still appear one unit above pos and rise the same way.